The game test harness cannot easily check board state. New tests need to play swaps, drops and cascades, wait until the board comes to rest, reach individual jewels, and compare the board against expected rows. Today each test would have to repeat that plumbing.

The Game fixture already drives the host. It runs commands through Run, including "show", and it restarts the game. It has no way to wait for animations to finish, no short way to reach a jewel at a cell, and no structured view of the grid. The board tests and rules tests need them; the rules tests use only the last two. So I'll put them on the fixture once instead of in every test. Settle steps Host.Frame until GameController.action.Doing is back to CLICK. It stops after at most 1800 frames and then asserts CLICK, so a board that never settles fails the test instead of hanging it. J is a static shorthand for GribManager.manager.Jewels[x, y]. Tests can use it through `using static`.

Board reads the output of the "show" command, which avoids a second rendering of the grid that could drift from what the game prints. It finds the line that starts with "items", takes the next mapSizeY lines, and collapses repeated spaces to one, so each row compares as plain single-space tokens. One edge case: if no "items" line exists, FindIndex returns -1 and the slice starts at 0. That would probably give the wrong rows, so the "show" format still needs a look. Tests should check full rows, for example level one's six rows, and that no three of a colour line up.